Opening a planning file from the command line breaks when its path contains capital letters. The path is lowercased before it is opened, so on file systems that tell capitals apart, a file such as "Mes Plannings/Atelier.DPL2" cannot be found. The path should be opened exactly as given, and the extension check (.dpl, .dpl2, .mdpl2) should still ignore case. The opened planning should report the same path the user supplied.

Fichier_Ouvrir_Par_ArgumentLigneCommande first checks with File.Exists that Argument_Fichier is there, using its original case. It then stores Argument_Fichier.ToLower in p_File.FilePath. That lowercased value serves two purposes: the extension tests, and the path handed to Planning_Ouvrir. On Windows this is harmless. On a case-sensitive file system, the existence check passes but the open is attempted on a different, lowercased path. I'll store the path untouched and apply ToLower only inside the EndsWith tests for ".dpl", ".dpl2" and ".mdpl2", and in the IsConverted test. ".dpl" does not match the end of ".dpl2" or ".mdpl2", so IsConverted stays true only for ".dpl", whatever the case.

The caller in Main has the same fault in another form. It uppercases the whole argument and replaces every "/P:", including ones inside the path. There I'll drop only the first three characters and keep the rest as it is. The "/P:" prefix test itself still uses ToUpper, so both "/P:" and "/p:" are accepted. The fallback branch that splits the argument for the recent-documents lookup now also gets the original case, which probably still needs a look to confirm the lookup doesn't rely on uppercase.

The test should copy a demo file into a folder with a space and capitals, such as "Mes Plannings/Atelier.DPL2". It should then open it and assert four things: no errors, no message box, the planning is open, and Planning.FileInfo.FilePath equals the given path exactly.